The event accessors in this web service client keep their handlers in fields with short, meaningless names such as bl, bm, bz and cm. A reader cannot tell which field belongs to which completion event, so it is hard to check that every event has its own storage, and a mistake there would send one event's completions to another event's subscribers. Give each backing field a name that states which event it serves, consistent with the other service client classes. Subscribing, unsubscribing and raising must behave exactly as they do now.

Each public event in this class, from GuardaPoliticasCompleted through UploadFileAndroiCompleted, has explicit add and remove accessors. Add passes a private field by reference to CombineHandler and remove passes the same field to RemoveHandler. The fields are bl, bm, bn and so on up to cm. The sequence skips a letter between bx and bz, and it is unclear why. The summary comment already states the rule that matters: each event needs its own field, because sharing one would merge two events' subscriber lists. Nothing in these names helps anyone check that rule.

The handler logic is not at fault. Every accessor follows the same pattern, and the other service clients use similar ones, such as AttachHandler and DetachHandler or an inline compare-and-swap loop. The problem is readability and how easy the code is to check. Take DespliegaOfertaPorClientesCompleted, which uses bz. To see that bz is really its own field, and that no other accessor or raise site also uses bz, I have to map every two-letter name to its event by hand. If someone copies an accessor and forgets to change the letter, the compiler accepts it without complaint.

My plan is to rename each field to the event name plus an Event suffix: GuardaPoliticasCompletedEvent, DespliegaOfertaPorClientesCompletedEvent, UploadFileAndroiCompletedEvent, and so on. The other clients being updated now use the same convention, for example pathserverCompletedEvent and BorraRestriccionVentasCompletedEvent, so the whole codebase reads the same way. I considered turning these into field-like events and letting the compiler own the storage. I am keeping the explicit accessors and the CombineHandler and RemoveHandler helpers, because other code probably depends on the helpers' behaviour, and that would be a bigger change than renaming. I also considered keeping the short names and adding a comment next to each one. I rejected that, because a comment can drift out of date, while a name is checked wherever the field is used.

The rename only works if it covers every use of each field. The field declarations have to change too, and so does whatever code reads the fields to raise the completion events, probably the On…Completed callbacks or the invoke methods elsewhere in this partial class. I still need to check those places, because a missed reference either fails to build or, worse, ends up pointing at a different field that happens to share a name. I also need to confirm that none of the new names collides with an existing member. Each one differs from its event name by the Event suffix, so the events themselves should not clash. I am keeping existing spellings such as DespleigaOfertaConFiltro and UploadFileAndroi exactly as the events spell them, so every field name matches its event.

This is a rename and nothing else. Handler order, adding null, removing a handler that was never added, and removing the last handler all behave the same way they do now, because CombineHandler and RemoveHandler receive the same storage slot under a new name.

A test should subscribe a separate handler to each event, trigger one completion, and check that only that event's handler runs. That confirms no two events share a field after the rename. It should also check that unsubscribing stops the handler from running, and that a second unsubscribe does nothing.